Two small bugs in uninstStay's helpers need fixing. The random-number helper fails when asked for one or two digits, because it forces a floor of 200 that such numbers can never reach. The launcher also fails to open web links that have an extension-like ending, or any link when shell execution is not the default. Both should work.

The number generator computes minValue as the larger of 10^(digits-1) and 200, and maxValue as 10^digits - 1. For one or two digits, maxValue is 9 or 99, so minValue ends up greater than maxValue. Random.Next then throws, or at best can never return a number of the requested width. I'll keep the 200 floor only when digits is at least 3. Below that, the minimum becomes 10^(digits-1). A test should check each digit count, from 1 up to some larger value, and confirm the results fall in range without throwing.

The launch path treats exePath as a URL only when the file doesn't exist and the path has no extension. A link like one ending in ".html" slips past that check. I'll also accept an absolute Uri that isn't a file URI. I'll start it through a ProcessStartInfo with UseShellExecute set to true, because plain Process.Start with arguments doesn't go through the shell on newer runtimes. A test should cover an extensionless link, a link with an extension, and a real local exe.